For ASTM E679 non-reference samples, a 6 or 7 (detected but not recognised) that comes after an 8 does not reset the recognition threshold, so panelists get recognition credit at dilutions where they did not recognise the odour. Any non-8 code after an 8 should break recognition.

As the existing test comment states, the recognition threshold for ASTM E679 is taken from the last sure recognition, and only a code below 6 after an 8 forces a later 8 to become the threshold. Codes 6 and 7 mean the odour was detected but not recognised, so for a recognition threshold they should count as a miss just like a 5 or lower. The cutoff should probably be 8 rather than 6 in the recognition path only. The detection threshold logic, if it shares this code, still needs a look so that 6 and 7 keep counting as detections there.

The current test data, [1, 1, 6, 8, 8] and [1, 8, 5, 6, 8], never puts a 6 or 7 directly after an 8, so it cannot catch this. I'll have the first panelist break with a 5 (8 then 5, then 8, 8), which should still give the geometric mean of 512 and 256. The second panelist breaks with a 7 and then a 6 before the final 8. With the fix, that panelist's threshold should move to the last step, and the later assertions should pin this down.